Rewritten Exif blocks come out malformed. When the APP1 segment is rebuilt, the Exif, GPS and thumbnail IFDs are written without room for the 4-byte "next IFD" link that every IFD must end with. Their tag values overlap where that link should be, so other readers can misread or reject the file. Separately, asking to set the modification time from the capture time fails on images that have no capture time. Saved files should have well-formed IFDs, with a zero link after each IFD's entries. An image without a capture time should simply be left unchanged.

When the APP1 block is laid out, each IFD gets a start address: ExifTagOffsetAddress, GpsTagOffsetAddress and, when there is a thumbnail, IFD1OffsetAddress. Each start address is advanced by 2 for the entry count and then by 12 plus DataSize for each tag. The writer then sets Offset, where out-of-line values begin, to the start address plus count*12 plus 2. A TIFF IFD is the 2-byte count, then the 12-byte entries, then a 4-byte offset to the next IFD. That 4-byte word has no space reserved for it, so the first value's data lands exactly where a reader looks for the next-IFD link. A reader could then follow garbage as an IFD chain.

The fix is to reserve 2 + 4 bytes per IFD in both places. That means the layout pass that computes the three start addresses, and the writer that computes Offset for the Exif, GPS and IFD1 value areas. The two must stay in step, or the pointer tags and the value offsets will disagree. I could instead write the link after the values, but the spec and every reader expect it right after the entries, so reserving the slot is the only right layout. The reserved bytes have to be zero for these sub-IFDs. I need to check that the buffer starts zeroed or is explicitly written there. The IFD0 layout and its link to IFD1 are separate concerns that I'll leave alone here.

ChangeDateTime mode 4 looks up tag 0x9003 in TimeList and calls GetTagTime on the result without checking it. An image lacking DateTimeOriginal fails with a null dereference. With nothing to copy from, the sensible thing is to return without touching 0x0132 or the others. Relatedly, CTagData.DateTimeChange should fall back to the new date string when GetContentString gives nothing, so date-only modes can create a fresh tag.

Tests should pin down the following. For both the Exif and GPS pointer tags (0x8769, 0x8825) in a written file, skip the count and 12 bytes per entry, then read a uint and expect 0. Mode 4 on a file without Exif leaves 0x132 absent. A date-only change on such a file creates 0x132 with the requested time. The existing round-trip checks through System.Drawing should keep passing.